On the non-individual subscriber screen, a subscriber can be added, but it cannot be worked on afterwards. When a saved subscriber is chosen from the list, the entries stay empty: the name, first name, share count, registered office address with its state, and authorised person's address are not shown. Saving a change does not reliably reach the authorised person's address either. Choosing a subscriber should show all of its details. A saved edit should update that subscriber and both of its addresses in place, and report that the details were saved, without creating new rows.

Right now `Get_Nominationdata` loads a set of filtered tables by name through `Connection.GetDataSet` with `CommandType.TableDirect`. The screen looks for three tables named `Subscriber`, `regoffice` and `AuthorisedPersonAdd`, and this method never produces any of them, so the chosen subscriber has nothing to display. There is also a bug in the existing `Tbl_Address` filter: its subquery `ID in (select AddressId from Tbl_SubscriberAddress where SubscriberMasterId= Id` has no closing parenthesis, so that statement is malformed. I'm closing it.

I'll add three more queries under the names the screen expects. The first is the subscriber row itself. It gets the aliases `Categary AS Category` and `PromiterFirstName AS FirstName`, because the screen reads those names and the column spellings in the table differ. The second is the registered office address, reached through `Tbl_SubscrAddress` by `SubscriberMasterId`, with `StateId AS State` so the state combo can be set. The third is the authorised person's address, reached through `Tbl_SubscroffAddress` by `SubscrieroffMasterId`. I still need to confirm against `InsertSub` that these two link tables really hold those two addresses in that order, because the naming in this file is confusing: the existing entries load `Tbl_SubscriberAddress` under the name `Tbl_SubscroffAddress`, and `Tbl_SubscrOffAddress` under `Tbl_SubscrAddress`.

For the id, I'll pass it as a single `?` parameter on `ComObj` rather than building the string again. Each new query has exactly one placeholder. I still need to check that `GetDataSet` accepts a full SELECT in the list next to bare table names, and that it reuses the command's parameter for each query.

`UpdateSub` has its own problem. Its comment claims the list layout differs from `InsertSub` and that item 2 is the second address. The BLL side probably builds the update list the same way the add does: item 0 is the subscriber, item 1 the registered office address, item 2 its link row, item 3 the authorised person's address, and item 4 its link row. Under that layout, item 2 is a link object, and running `GetUpdateQuery(..., "Tbl_Address")` on it cannot update the right row. I'll read item 3 instead and fix the comment. I'm not changing the layout on the caller's side, because that would make the update list diverge from the insert list. The link rows can stay untouched because the address keys they hold do not change. On the form side, the share fields must be numbers, not raw text, to match the add. The form also needs the table-name constants and a `UIGetSubscribers` that actually loads and shows the data.

The test should cover the whole round trip. Save with nothing chosen and confirm no row is written. Add a subscriber with office and authorised addresses and a state. Close, reopen, choose the subscriber from the list, and check that the name, first name, shares, both address lines and the state id appear. Then edit the first name and the authorised person's line 1 and save. The message should read "Subscriber details saved.", there should still be exactly one subscriber row, now with the new name, and exactly one address row holding the new line.